With a custom resolution of a different aspect ratio, the 2D custom-resolution viewport is neither centred nor the right size. For example, 400x400 on an 800x480 back buffer should yield a 480x480 area with equal 160-pixel bars on each side. Content should sit between equal letterbox bars.

In this method, BlackStripesPosition is half of newResolution. Here newResolution probably carries the bar size from GetFactor rather than a resolution, though the name is unclear. The viewport starts at that half and is sized as the back buffer minus the same half. That works only if the value is one bar, with a matching bar on the far side. GetFactor used to halve the slack, so the offset was a quarter and the width came out too large. I am changing GetFactor so BarSize holds both bars together. The sensible split is to take half of that total as the offset and subtract the whole total from the back-buffer width and height.

Another option is to keep a single-bar value and subtract it twice. But the single-bar value comes from integer division, so odd slack would leave a one-pixel drift. Other GetFactor callers still need a look under the new meaning. The sibling AdjustWithRatio helper's /4 offset is also being corrected to /2. A test should pin 400x400 on 800x480 to a factor of 1.2 and a viewport of (160, 0, 480, 480).